The Billing class has a private helper named unLuck3 that unlocks world 3. Beside unLock2 the name reads as a typo. Its call sites are confusing and hard to search for. It should match its sibling's naming, with behaviour left exactly the same.

Billing dispatches on a numeric case. Cases 8 and 10 call unLuck3, case 14 calls both unLock2 and unLuck3, and case 9 calls unLock2. The helper itself sets savedProperties.world3Unlocked to true and then looks up the "gunrider.world6" object. Only the name is wrong: "Luck" where "Lock" is meant. That breaks the pattern next to unLock2, and anyone grepping for unLock will miss world 3.

I'll rename the method to unLock3 and update every call site in the switch. It is private static, so nothing outside this class should reference it, though a quick project-wide search is still worth it. This is a pure rename, so behaviour doesn't change. I'm doing it alongside similar spelling fixes elsewhere (secondsThisLevel, isRunning, TriggerNextTutorialEvent, youKuBilling), which touch callers and tests too. A test, if any, should confirm that cases 8, 10 and 14 still set world3Unlocked. A successful compile is the main check.